When the KPI value list report opens with an OpenParameter that names a KPI, and the filter's KPI list (FKPIEntity) is empty, the report fails to apply that KPI. It only works when a first KPI row already exists to be overwritten. The KPI passed in should always be applied, so that opening the report from another page shows the values for the requested KPI.

In the report service, when kpiInfos has entries, the code sets FKPIID and FKPIID_id on element [0] of the FKPIEntity DynamicObjectCollection. That assumes the filter already holds a KPI row. When a caller sends an empty FKPIEntity, which happens when the saved or default filter has no KPI selected, there is no element 0 to write to, so the KPI from OpenParameter cannot be applied. The fix is small: if the collection's Count is 0, add a new DynamicObject before assigning to [0]. I am not rebuilding the whole collection, because when a list already exists the current behaviour of replacing only the first KPI should stay the same.

For the test, I rename the existing case so it covers both paths. I keep the replace scenario and add a second run. That run uses AcctSysID_id 1, Period 3, org 102, an empty FKPIEntity and OpenParameter KPIID "2", and it should yield exactly the 销售额 / 分公司 row with value 2000.00. This pins down that the added row is picked up by the query, not ignored.